Two small spots in GameMgr carry throwaway local variables that add noise without adding meaning: the shoot-cost calculation and the 5% secret-souvenir reward. I'd like both read as single expressions so the logic is easier to scan, with behaviour, costs and rewards exactly as they are today.

Today the cost method builds a float `temp` as 50 plus 10 times `shootAttempt` clamped to 0..5, then returns its negation. The comment above it already says the cost is 50 plus 10 per attempt, capped at 5 attempts, so the extra name adds nothing. Likewise, when `Random.value < 0.05f`, the code sets `isTouchable` to false, stores `Random.Range(90, 99)` in `id`, and only then passes `id` to `GetSecretSouvenir` through `StartCoroutine`. Both locals are used once, right away, and their names (`temp`, `id`) say less than the expressions themselves.

I'll fold each expression into its single use. A named local would only help if the value were reused or logged, and neither is. The meaning stays the same. The clamp and the sign apply just as before. `Random.Range` is still called exactly once, after `isTouchable` is cleared, with the same arguments, so the souvenir id range and the random sequence do not change. Nothing else needs editing. A test should pin the cost at -50 for zero or negative attempts, -80 for three, and -100 for five or more.